Two gaps need closing. Where DPAPI is unavailable (anything other than Windows), the stored device credential sits unencrypted on disk with whatever permissions the system hands out by default. It should be readable and writable by the owning user only.

A program name containing umlauts, such as "Bürgerbüro", travels as a request header just as a user name with umlauts does. It must not break the client's requests.

Today `Zugangsablage.Speichern` encrypts with DPAPI on Windows and otherwise calls `File.WriteAllBytes` on the raw bytes, so the file gets the default mode. My fix creates the file empty first, sets `UserRead | UserWrite` with `File.SetUnixFileMode`, and only then writes the credential. I don't set the mode after writing, because that leaves the contents briefly under the looser mode. `File.Create` also truncates an existing file and the mode is set again, so an older file with wider permissions gets tightened on the next save. An empty value still deletes the file, and failures still fall into the existing catch. I'll also update the class comment. The test saves a value and, off Windows, asserts the exact mode via `File.GetUnixFileMode`.

For the header, the existing 401 test on the real loopback server already exercises the client's own handler chain. Giving its `Marke` the name "Bürgerbüro" pins down that a non-ASCII program name still lets the request through and the re-login is still signalled. How the client encodes that header value still needs a look.